The shared DeviceOrientation values are being renamed to portraitOnly, landscapeOnly, portraitFlipped and landscapeFlipped, with Undefined kept. The Android orientation service still uses the old names, so the Android build breaks. It should use the new names and keep exactly the same orientation locking and rotation reporting behaviour as today.

The Android service has two mappings. The first turns a requested DeviceOrientation into an Android ScreenOrientation: Portrait locks to Portrait, Landscape locks to Landscape, and Undefined goes to User, which releases the lock. The second turns the current SurfaceOrientation into a DeviceOrientation: Rotation0 gives Portrait, Rotation180 gives PortraitInverted, Rotation90 gives Landscape, Rotation270 gives LandscapeInverted, and anything else gives Undefined. The only problem is that those member names no longer exist. I only swap in the new names one for one. The case order and the Android constants stay as they are, so nothing changes at runtime. I could keep the old names as obsolete aliases, but then two spellings would live side by side, so I am not doing that. How the inverted values behave in the lock mapping is not part of this rename. I leave it as it is.

Other callers of the enum still need a look: other platform implementations, shared code and any serialized or bound values. Tests should check that each of the four rotations maps to its new member and that an unknown rotation gives Undefined. They should also check that portraitOnly, landscapeOnly and Undefined give Portrait, Landscape and User.